Unlocking a vault re-reads vault.cfg and repeats the key check against its token, even though the caller has already checked the key against that token. The extra storage read and the duplicate check add cost and muddy which layer owns that decision. Unlock should only load and verify the index, and return false when the index does not verify under the key.

Right now the `UnlockAsync` overload that takes a `VaultConfig` first checks the key against `cfg.VerificationToken`. It then reads the index through `ReadIndexAsync`. The overload without a config calls `LoadVaultConfigAsync(_storage, ct)` and passes the result to that same check. So whichever overload a caller uses, the config is consulted again after the caller has already done this step. The cfg-less path even makes an extra storage read. I want the index read to be the only thing unlock does. `ReadIndexAsync` already returns null when the index does not verify under the key, and that still maps to false.

I'm reversing the delegation. The cfg-less overload holds the real body. The cfg overload simply forwards to it, so existing call sites still compile, and `cfg` is ignored. I'll update the doc comment to say the caller is responsible for the token check. Every caller, including any that use the cfg-less overload, still needs a look to confirm it does that check first. Tests should pin down three things: a key that doesn't match the index returns false and leaves the vault locked, a matching key returns true and populates the index, and unlocking no longer reads vault.cfg from storage.